Lines drawn through points across the model and clipped to its bounds come out wrong. They are extended only by a multiple of the model's X extent, so when the line runs steeply or the model is tall and narrow, the segment can stop inside the box. The coordinates are also truncated to integers, and the clipping region is padded past the real bounds, so the ends are off and sit outside the model. Separately, the per-segment split by number of sections sometimes drops a point it should keep, leaving fewer points than requested. Both should be correct for any orientation and count.

For each point in resultPoints, the current code builds two far points by scaling vecToDrawOut by twice (world_model_max.X - world_model_min.X) in each direction. It then clips that segment against a rectangle using Geometry2DHelper.ClipPolylineInRegion. Every coordinate is cast to int first, and the rectangle is padded by 5 on each side. Three things go wrong here. The reach only depends on the X extent, so a near-vertical direction in a model taller than it is wide may never leave the box. The int casts snap the endpoints and region corners to whole units, which matters if world units are small. The padding makes the clipped ends land up to 5 units beyond the true bounds.

I'll base the reach on Point3D.Distance(world_model_min, world_model_max), the bounding-box diagonal. Twice that from a point that is probably inside or near the box passes every edge in any direction, so I don't need a per-axis calculation. I'll drop the casts so the points keep double precision. I'll build the clip rectangle from the exact min and max corners, still closed back to the first corner, and keep the 0.00001 tolerance. I also need to update the comment so it says diagonal instead of X extent. What happens after the clip depends on the result having exactly one segment of two points. Without the padding, a line that only grazes an edge could now fail that check. I accept that because results should match the true box.

In the per-segment path with NUMBER_OF_SECTIONS, the code always removes the last point of get_points_along_line whenever the list is non-empty. The idea is that stepping by spacing_based_on_sections produces one extra point at or near the far end. But floating-point stepping does not always produce that extra point. When it is missing, removing the last point takes away a real interior point or the requested end point. So I'll remove only when the count is greater than num_sections plus one if include_first_point is set, plus one if include_last_point is set. I'll leave the existing non-empty check in place and update the comment to say "when present".

Tests should cover several cases. A tall, narrow model with a vertical vecToDrawOut should give a segment that spans the full height. The clipped endpoints should lie exactly on the model bounds. For several section counts with each first/last combination, the resulting point count should be stable and the endpoint kept whenever it was requested.